The local variable names in the settings view's QR scanner and save handlers are misleading. The dialog instance is called as if it were an "installed" window, though it is a picker. A boolean from an existence check is named like a reader object. A list of readers has a singular name. The pre-save settings snapshot is called "configInfo". Anyone reading these handlers has to stop and work out what each variable really holds. I want names that say what each value is, with no change to behaviour, so the code is easier to follow and review.

The QR scanner handler creates a QrScannerPickerDialog and stores it in scannerInstalledWindow. It shows the dialog and asks it for GetPickedScanner and GetPickedScannerPath. The name suggests a window about installed scanners, but the object is a picker. I'll call it scannerPicker, which matches the type and how it is used. It is only read within this handler, so nothing outside depends on the name.

The next confusion is qrReader. It holds the result of QRCardReaders.Exists, which is a bool, not a reader. The check "if (!qrReader)" therefore reads as a null test on an object. Renaming it to hasQrReader makes it read as the predicate it is. Inside that branch, and again in the remove path, the whole QRCardReaders list goes into qrCardReader, a singular name. The code calls Add on it in one place and RemoveAll in the other, then assigns it back to the view model. The plural qrCardReaders matches the List being handled. The two uses sit in separate blocks, so each is its own local. Renaming both keeps them consistent, and no scope clash is possible.

In the save handler, configInfo holds GetSettingsSnapshot() taken before the checkboxes are written into ConfigSettings. It is then compared with a fresh snapshot to decide whether to show the support dialog through the Dispatcher. "configInfo" does not say that this is the before-state. settingsBefore does, and the comparison then reads naturally as before versus now. I considered adding a settingsAfter local for the second snapshot. I left the call inline to keep this a pure rename with the same structure.

The logic must stay exactly as it is. The Exists predicate, the add-once behaviour for the QR entry, RemoveAll clearing every QR-type entry, the reassignment back to QRCardReaders, and the Equals comparison on snapshots all stay. The explanatory comments refer to behaviour rather than variable names, so they stay valid. These are all method locals and no other file changes, so I only need every use within each block renamed. The compiler will catch any use I miss.

Since behaviour is meant to be identical, the existing behaviour is what a test should pin down. After picking a scanner, one QR reader is present, and picking again doesn't add a second. Removing the scanner clears all QR entries and collapses RemoveQrScannerButton. Saving with changed checkbox values triggers the support dialog, and saving with no changes does not. If such tests exist, they should pass unchanged. If not, a manual check of the pick, remove and save flows is enough for a rename.